In the tutorial, the trampoline only works right for the player. When an enemy body hits it, the launch breaks because the code expects a Player. The same collision check also fires again for enemies even after a single-use trampoline has already been triggered. Trampolines should launch anything that can bounce, player or enemy, and honour the one-shot setting.

Right now `OnCollisionEnter2D` checks `!collided && layer == body || layer == enemyBody`. Because `&&` binds tighter than `||`, any "enemyBody" hit passes even when `collided` is already true. That defeats `multipleCollision = false` for enemies. I'll add parentheses so `!collided` guards both layer tests. The launch then calls `GetComponentInParent<Player>()` and sets `iBalance.chestRb.velocity`. On an enemy, which probably has no Player component, that returns null and throws. I'll resolve `Itrampoline` instead and set velocity through `ChestRB()`. That way both the player and enemies can share one contract, rather than branching on concrete types here.

ThornsTutor has the same precedence bug and the same Player lookup, so it gets the same fix. The classes that should bounce still need to implement `Itrampoline`. I still need to check that every object on the body and enemyBody layers has one in a parent, or the lookup will still return null. A test should pin down three things. An enemy hitting a single-use trampoline is launched once and not again. The player is still launched. A second hit with `multipleCollision` enabled launches again.